Under Mono, pressing PageDown or PageUp in the StockList search box does not page the stock grid. Instead, an apostrophe or a "1" gets typed. Paging should move the grid's selection by about a screenful, as it does on Windows, so keyboard-only users can browse the list.

Right now the StockList key handler catches PageDown and PageUp from the search box and marks them handled. It then focuses grdStockList and forwards the key with SendKeys.Send("{PGDN}") or SendKeys.Send("{PGUP}"). Mono's SendKeys maps those two tokens wrongly. {PGDN} comes out as an apostrophe and {PGUP} as a 1, so instead of the grid moving, a character is typed. Down and Up already work through {DOWN} and {UP}, so the plan is to express a page as a repeat count of those. I'll send "{DOWN n}" or "{UP n}", where n is grdStockList.DisplayedRowCount(False). That keeps the keyboard path and avoids setting CurrentCell by hand, which would bypass the grid's own selection handling. Moving past the ends should simply stop at the first or last row. I'm assuming DisplayedRowCount can be 0 only when nothing is shown.

The same {PGDN}/{PGUP} forwarding probably appears in the other list forms, such as TestList, ChangeQty, RecommendList, Projects, AdSearch, ChartOfAccList and SuppliersList. They need the same fix, and Consignment's forward should become a single {DOWN}. A test should type into a list's search, press PageDown, and check that the selected row moved rather than a character being typed.